The data-access project no longer compiles. Several files pull in namespaces that do not resolve, and the visit manager ends up with two declarations of the same progress-callback delegate across its partial class. I want the project to build cleanly again with no change in behaviour, so that the visit, patient and staff managers can be built, tested and shipped.

In this part of the partial class VisitManager, the using block imports many namespaces. These include renneMex.Controls.Visits, UIObjects.PatientArchives, ErData and the prescription, examination, recommendation, file and lab-examination managers. As far as I can tell, nothing in this file uses them, and some probably no longer exist, so they only add resolution errors. The file also declares the nested delegate ChangedProgress (Current, Computed, Message, returning Boolean). The static event Changed in this file still has to use ChangedProgress. My reading is that another part of VisitManager already declares a delegate with that name, which makes this one a duplicate member, but I still need to confirm where that declaration lives. The fix is to drop this copy and keep the event. I will not rename the event or move it, so subscribers to VisitManager.Changed keep compiling. I also need to check that the other declaration keeps the "false means stop" contract and the same parameter order.

The same cleanup runs through the related files. Imports of StaffDataManagers become StafDataManagers, including the fully qualified StaffManager.GetStaffByID call. gabonetDBEntities casts become gabonetEntities, the eMPendium resource reference becomes renneMex, and dead usings go. None of this should touch logic. The check is that the whole solution builds, that code raising or handling Changed still behaves as before, and that saveInvoices is untouched.